The form only shows the text box and one button. Sending a heartbeat, issuing a card and viewing processes cannot be started from the window, even though the handlers exist. The device address 192.168.60.250 and port 4000 are written into the code, so pointing the tool at a different device means rebuilding it. The reply from the device is also decoded from the whole 1024-byte receive buffer, so the traced and collected text carries trailing junk. Reaching all actions from the UI, configuring the address and port, and seeing only the real reply would make the tool usable on other setups.

Right now the form builds richTextBox1 and button4 and nothing else. Button1_Click, Button2_Click and Button3_Click are probably defined further down the file, but no control is wired to them. The user has no way to send the heartbeat ("CCC;EAHEARTBEAT;AM1"), start the card issuing sequence or open the process view. Both socket handlers also set IpAdress to "192.168.60.250" and PortString to "4000" as literals before parsing them into an IPEndPoint.

The receive loop has a plain bug. socket.Receive(read) fills part of a 1024-byte array, and the code ignores the return value. Encoding.ASCII.GetString(read) then decodes all 1024 bytes, so str is always 1024 characters long. The existing comment admits that the `str.Length >= 2` break therefore always fires after the first Receive. What gets traced and appended to resultStr is the real reply followed by whatever is left in the buffer, mostly zero bytes.

For the buttons, I'll declare button1, button2 and button3 as fields and create them in InitializeComponent. I'll place them in the right-hand column at x 399, at y 12, 39 and 92, each 70 by 21, with tab indexes 2 to 4 and Chinese labels matching the other UI text. Each gets its Click wired to the matching handler and is added to Controls next to button4. I'll write this in the designer style already used here rather than building the buttons in the constructor. That keeps the designer able to open the form and matches how button4 is set up.

For the endpoint, I'll read DeviceIp and DevicePort from ConfigurationManager.AppSettings and fall back to the current literals with ??. A missing key then behaves exactly as today, so existing installs keep working without a config file. The fallback only covers an absent key, and a present but malformed value still goes through IPAddress.Parse and int.Parse. In the heartbeat handler those calls sit inside the try; I should still check how the card handler's try block is arranged. I considered pulling the two values into one shared helper. But the two handlers duplicate the whole socket setup, and keeping the edit local to the two assignments keeps the change small. Using ConfigurationManager needs the System.Configuration using here. The project probably also needs a reference to the System.Configuration assembly and an App.config with the two keys, which are other files to touch.

For the receive, I'll keep the byte count returned by Receive and decode only read[0..count). The loop condition and break stay as they are, but now the break is meaningful: a reply of two or more characters leaves at once. A one-character reply still ends the loop through the while condition, since resultStr is no longer empty. I'll rewrite both comments so they no longer claim the break always runs because of the 1024-character decode. A reply larger than 1024 bytes is still only read once, as before.

To test this, I'd run against a fake TCP listener. It should send a short reply such as "OK" after the "CCC; EA1;" command, and the check is that the traced text and resultStr equal exactly that string with no trailing characters. With no config keys the form should connect to the default address and port. With DeviceIp and DevicePort set it should use those values. Finally, I'd check that each new button calls its own handler.